Two copies of the program installed in different folders but sharing an executable name count as one instance: launching the second one signals the first instead of starting. Each installed copy should get its own single instance. Also, a fresh instance should not start already signalled.

Right now eventName is built from the temp path plus currentFileInfo.Name, which is only the executable's file name. Any two installations that share that name map to the same event name and the same signalPath, so they take each other for the running instance. I plan to build the name from FullName and replace each DirectorySeparatorChar with an underscore. That keeps it a single file name inside the temp folder instead of turning it into a nested path. On Windows the drive colon is probably still in the name, so I need to check that it works both as an event name and as a file name.

There is a second problem. signalPath is a file, and a previous run can leave it behind. A new instance with createdNew true would then pick up a stale signal, even though the event it just created starts unsignalled. So when createdNew is true I delete signalPath first. File.Delete does not throw if the file is missing. A test should check that same-named copies in different folders run independently and that a leftover signal file is ignored on startup.